Filtering layers by name pattern does nothing today. The loop looks up every ID in the order string, but it never collects any matches, so the filtered result always comes back empty. Layers whose full variable name matches the given pattern, ignoring case, should be returned in their original order.

The method splits an order string into arrIDs and walks it. For each ID it fetches the NNLayer from dicNNLayer; a missing key throws KeyNotFoundException, which becomes error text. Nothing is ever added to lstIDLocal, though. The later branch guarded by lstIDLocal.Count > 0 therefore never runs, and the function can never report a match. The missing piece is the comparison against sPattern. I'll treat sPattern as a regular expression and test it against GetVarFullName() with Regex.IsMatch and RegexOptions.IgnoreCase. I'm choosing that over a plain substring check because callers probably expect wildcard-like matching, and case should not matter for layer names. That needs a System.Text.RegularExpressions using.

Edge cases: an invalid pattern makes Regex throw ArgumentException. I still need to check whether the surrounding catch turns that into error text the same way it does for missing keys. An empty pattern matches every layer. Tests should cover several things. A case-differing pattern matches. Order follows arrIDs. A non-matching pattern leaves the list empty. An unknown ID still yields the error text.